The Abu Dhabi map gives some collectible quests the wrong dialogue. The car wheels quest, which sits at level 11, shows the pit stop technician asking for Signs at level 21. The Signs quest at level 21 shows the Formula1 girl's car wheels text. The Start flags quest at level 61 and the Wheel guns quest at level 71 have the same problem: each shows the other's intro and goal. Players are told to collect the wrong items at the wrong level. Each quest should show its own character, item and level.

Each nested quest class in the AbuDhabi map names its character widget through GetCharacterRootWidgetName, for example "Level11-Collectible", and names its dialogue through GetInitialString and GetGoalString. AbuDhabiCarWheels points at "Level11-Collectible" but returns the [12233]/[12234] Signs strings for level 21. AbuDhabiSigns points at "Level21-Collectible" but returns the [12231]/[12232] car wheels strings for level 11. AbuDhabiStartFlags (Level61) and AbuDhabiWheelGuns (Level71) have the same swap with [12239]–[12242]. The marker names and AppearsAfterKeyBuildingId values match each class's position, so only the text is wrong. The strings were most likely pasted into the neighbouring class.

The fix is to give each of those four classes the pair of strings its class name and widget describe. I leave the widget names and markers alone, because those decide where the character stands on the map, and they are already consistent. Swapping the class declarations or the widget names instead would move characters around the map, which is not what's wanted. The class names, widget levels and marker order already agree, and only the strings disagree, so the strings are what need to change.

There is a second file with the same nested classes written in expanded form, with fully qualified Map types and block-bodied overrides. It carries the same swapped strings and needs the same correction so the two stay in step. I still need to check what that file is used for.

A test should tie the text to the character's position so a swap like this can't return unnoticed. For every non-public nested type of the map that subclasses Map.BasicCollectible, it takes the level from CharacterRootWidgetName by stripping "Level" and "-Collectible". It then asserts that InitialString ends with " at level " plus that number. These overrides are pure expressions, so the test can create instances with RuntimeHelpers.GetUninitializedObject and skip building a Map. That relies on the overrides touching no fields, so a quest whose text ever depends on state would break the test. The test can be a Theory with AbuDhabi as inline data, so other cities can be added later. It checks only the initial string. The goal string is left to review, since it carries no level.